On Mono, workflows saved in the engine's default workflow folder do not come back properly when the engine reads them again. That folder's name contains backslashes, which Mono treats as ordinary characters in a folder name. Because of this, a saved workflow either goes missing or fails to load with its steps. Users need their saved workflows to be listed again, with every task and its settings intact, so they can reuse them across sessions.

The workflow engine loads every saved workflow file by handing its path straight to XmlDocument.Load. It does this both where it scans the folder and in the later single-file load. Under Mono, Load treats a string path as a URI, and it turns backslashes into path separators. PathInfo.WorkflowPath contains backslashes that are really part of a folder name on Mono. So the resolved location points at directories that do not exist, and the file cannot be read back even though saving worked. I could try to escape the path or build a file URI by hand, but that depends on Mono's URI parsing rules. A cleaner fix is to open the file myself with File.OpenRead and pass the stream to Load. That skips URI interpretation completely, and the XmlResolver stays null as before. I need the fix at both load sites. Other places that take paths as URIs may need a look too.

The test should run against the real default folder rather than a temp directory, because the backslash is the whole point. It first asserts that PathInfo.WorkflowPath contains one. It then creates a workflow with a unique name and two tasks that carry values: a day index of 2 and a scoring name "night". It adds the workflow to the engine, finds it in Workflows by name, and checks both values. In a finally block it removes the workflow so the shared folder stays clean.